The network callbacks and locals in the UI scripts use throwaway names such as `a`, `re`, `eaGet` and `CEA`. These make the code hard to read and review, especially where diamond and gold balances change. The names should say what they hold, and behaviour must stay exactly the same.

In GlodPigPanel the diamond-cost request hands its response to a lambda parameter named `a`. The code reads `a.success` and `a.data.cost`, subtracts cost times 100 from `GlobalData.DiamondNumber`, adds the same amount to `NextDiamondNeed`, and logs `a.msg` on failure. A single letter says nothing about what arrives. I'm renaming it to `res`, the name I'm using for the other `Network.Get` callbacks too, so readers see one convention everywhere. The balance logic, the `CurrentProcess` step of 10 and the check at 100 stay as they are.

This is a pure rename. The parameter only lives inside the lambda, so nothing outside this file needs to change. The other panels get the same kind of cleanup for their odd locals. Tests probably need nothing new. Checking that the build compiles and that a successful spend still deducts the server-reported cost is enough.